Each time an entity's death sequence is set up, another copy of the die animation event gets attached to the same animation clip. The clip is probably shared, so after several deaths the die callback fires more than once per animation. Death should complete exactly once, however many times the setup runs.

Right now the setup sets DieAnimationEvent.time to DeathAnimLength and then calls _animation.clip.AddEvent unconditionally. AddEvent appends to the clip's event list. Because the clip asset is likely shared across instances, or the setup runs more than once on the same object, the events pile up. The die handler is then invoked several times when the clip ends, which could double-process death.

I'll make the add conditional. Before adding, I check the clip's existing events for any whose functionName matches DieAnimationEvent.functionName, which needs System.Linq for Any. Matching on function name, not object identity, is deliberate: the events array hands back copies, so a reference comparison would never match.

One edge case: if an existing event has the same name but a different time, it is kept as it is and not moved to DeathAnimLength. Since DeathAnimLength is the clip end, that is probably fine, but it is worth checking. A test should run the setup twice on the same clip and assert there is exactly one event with that function name.